When a held press slides off the shield button without being released, the guard stays up, so the Blader keeps taking reduced damage while the player is no longer touching the shield. The guard should drop as soon as the press leaves the buttons.

In Blader_UI, a press that lands on the buttons sets shield_flag and sends cutDamgeFlag true. When the held press is over neither button, nothing happens. The shield state stays at whatever it was last set to, so dragging the finger away leaves damage cut until the press ends. Waiting for release is not enough, because the held-but-moved case never reaches the code that clears the guard. The simplest fix is to add an else to that button check, outside the recovery branch. It clears shield_flag and sends cutDamgeFlag false, probably matching what already happens when nothing is held, so both states agree. The recovery path, where the buttons are dimmed and cannot be pressed, stays as it is.

I'll extend the existing shield test in BattleTests instead of adding a new one, and rename it to match. After the shield comes back from its break, the test releases, presses at 90 90, moves to 50 50 and waits. A Hurt(10) should then cost full damage, leaving Status.hp at 80.